The packing label log in WMS stores only raw identifiers for the item and the packing type. When users browse or query these log records, they see numeric IDs where they expect meaningful values. They want each log row to show the item's code, its name and its unit, and also the name of the packing type. The lookups should be labelled so that lists and forms can display them directly. Without these values, operators have to cross-reference other screens to work out what was packed and how, which slows down label tracing.

Today PackingLabelLog exposes ItemIdProperty and PackingTypeIdProperty as reference-id properties. From the PackingTypeId accessor and its use of GetRefNullableId, the packing type is clearly nullable, and the item probably uses the same accessor. No entity-level reference is registered for either id, so the ORM has nothing it can join through. Any screen built on this entity can only show the ids. That is the root of the complaint.

The framework already has a pattern for this, which the sibling entities such as ProcessTechOrderBom and DemandManagement follow. It uses RegisterRef to pair an entity reference with the existing id property, and then RegisterView with a path expression to pull display fields through that reference. I'll do the same here. I'll add an Item reference over ItemIdProperty, with read-only view properties ItemCode, ItemName and ItemUnitName that walk Item.Code, Item.Name and Item.Unit.Name. I'll also add a PackingType reference over PackingTypeIdProperty, typed as PackingUnit, with a PackingTypeName view. Each view gets a Chinese [Label] so the UI picks up captions. I could denormalise by storing copies of code and name columns on the log, but that would need writes at log-creation time and could drift from master data. View properties keep the data in one place and need no schema change for the new fields.

The new types need using directives for CYVIVO.Items (Item) and CYVIVO.Packages.Packages (PackingUnit). It still needs a look whether PackingUnit really lives in that namespace and exposes Name. The same goes for whether Item has a Unit navigation with Name. Because PackingTypeId is nullable and the item id may be too, the view properties must tolerate a missing reference, and the framework probably renders null in that case. I should confirm that the view layer or query mapping does not throw for logs without a packing type.

A test should load a PackingLabelLog with a known item and packing unit. It should assert that ItemCode, ItemName, ItemUnitName and PackingTypeName come back matching the master records. It should also check that a log without a packing type still loads, with PackingTypeName empty.